Event handlers across the UI cast document interfaces such as IReworkReason, IScrapReasons, IResource and ITeam to UIUDOBean (or to IUDOChildBean) just to load form data in and out. These casts clutter the code and fail silently as null if an implementation changes. The handlers should call the form-loading operations directly on the document interfaces they already hold.

In the rework-reason group handler, I create an IReworkReason through Factory.UdoFactoryClass.CreateDocument, then cast it with "as UIUDOBean" to call LoadFromForm and LoadToForm around setting U_ReasonGroup and GroupName. The cast exists only because the interface did not expose those methods. If the object were ever not a UIUDOBean, the "as" would give null and throw a NullReferenceException on that same line, at the call. The same pattern repeats in the scrap-reason, resource and team handlers, including LoadToFormBeforeAdd, LoadToFormBeforeUpdate, and SetCurrentLine on PlanningInformation.

Rather than swapping "as" for a hard cast, I want the document interfaces, probably through a shared base interface, to declare LoadFromForm (with the optional bool overload), LoadToForm and the before-add/update variants. The child-bean interface needs SetCurrentLine. Then every call site drops the cast. I still need to check that all concrete implementations already inherit these methods, so behaviour stays unchanged. The code should then compile and run the same read-modify-write round trip. A test should confirm that the group code and name still reach the form.